Two things need fixing. When any config download fails (single-player motos, network motos or prop prices), the game carries on with missing data and cannot run; it should keep retrying until all three lists are loaded. Also, the fourth enemy layout puts AI riders in the wrong positions, and they should be laid out like the others.

Right now the config-loading coroutine handles each request's error branch, but once the prop-price request is done it goes straight on to hide the loading screen. If a request failed, MotosConfig_Single, MotosConfig_Net or PropPrices can still be null, and the game then has nothing to work with. I want a check just before ShowLoading(false, ...): if any of the three is null, wait 3 seconds, start IELoadConfigs again, yield on it, and then break so this run does not also hide the loading screen. I'm not adding a retry for each request, because one check at the end covers all three. I prefer waiting over a tight loop. This retries forever; there is no cap. I should confirm that re-entering IELoadConfigs resets or overwrites state cleanly.

In the enemy placement, the num==4 branch offsets z with 306.8f-(index-1)*3, while the num==3 branch, just above it, uses +. I'm making num==4 use + too, which I believe is the intended spread. A test should check both the retry after a simulated failure and the resulting enemy positions.